Epic Loot magic on saddles and whistles does not fully work. Boss-bound saddle effects (requirements beginning with the saddle name) are not treated as ours on a saddle. Whistle prefabs are not recognised as existing, so whistle loot or effects that point at them get treated as missing. Saddles should accept every saddle-family requirement, and whistle tiers should count as real items, so loot tables and magic effects cover whistles and all saddles.

Right now the requirement check lets a whistle accept the shared whistle requirement, the Valkyrie one, and anything starting with "GC_IsWhistle_". A saddle, though, only accepts the shared whistle requirement or SaddleRequirement exactly, so boss-bound saddle requirements that extend that name are never ours. I'll use a prefix test on SaddleRequirement, the same way leashes already match on Requirement. That way any saddle requirement with a suffix is accepted without listing each one. The prefab-existence check only loops over Plugin.Tiers, which are the leash tiers, so a whistle prefab name always comes back as missing. I'll keep the leash search first and add a second pass over Whistles.Tiers with the same rule: the first match by name decides, and a tier whose prefab is null counts as missing.

There is an ordering problem. Whistles are created after RegisterLoot runs, so the loot call moves to PrefabManager.OnPrefabsRegistered, where whistle and bear-saddle prefabs should already exist. A test should check that saddle effects carry the saddle requirement, that whistles drop at their own rate, and that the startup log reports the counts of whistles and saddles.